The private helper that checks an RHS line's FINESS number against the file being processed is misspelled as "verifFINES". It should read "verifFINESS" so it matches the FINESS term used everywhere else in the code and is easier to search for and read.

The helper takes the RHS line, the group offset and the expected FINESS. It compares the substring at OFS_NO_FINESS plus iOffGrp, of length TAIL_NO_FINESS, with sFINESS. The logic is correct. Only the name is off: it drops the final S of FINESS, while the parameter sFINESS, the constants and the comment all spell it in full. I rename the method and leave the body alone rather than adding an alias or wrapper. That would only keep the misspelling around.

The method is private. Its only caller that I know of is the check inside the verifCarUtil branch of the line-reading loop, so that call gets updated too. I should still search the project for any other "verifFINES" reference before building, since the compiler will catch anything left behind. Behaviour does not change. An existing test of FINESS filtering, or one that feeds a line with a matching and a non-matching FINESS, should give the same results as before.